The test suite has no check that the item note dialog (附加说明, FrmItemOption2) actually attaches a chosen seeded note to the selected order line. A regression there would go unnoticed, so a test is wanted: pick a drink, add "No ice", and confirm the order line carries that note.

The tests in this class drive a real order screen through helpers such as Free, OnTable, Touch, Press, Answer and Order. Earlier tests cover things like assigning a member (checking Order(screen).CustomerID), but nothing covers the note path behind btnOption. I follow the same pattern as the existing tests and do not build a new harness. I free table "4", open it, touch "Drinks" then "Lemonade" so there is one selected line, and press btnOption. Answer handles the FrmItemOption2 dialog: it touches "No ice" and closes the dialog with btnCancel.

The assertion pins down that Items[0].Options holds exactly one entry, through Single(), and that its OptionItemName is "No ice". I close with btnCancel on purpose, because the note appears to be applied when it is touched and not on confirm. That behaviour is probably worth pinning down too. It relies on "No ice" being in the seeded data, which I should confirm.